Every property editor decides whether a new value counts as a change by plain object equality, and no editor type can change that rule. Some editors need their own test for "no change", so that an edit they see as the same value is dropped and one they see as different goes through.

Today the Value setter on the base property editor item calls Equals(_value, value) and returns early when the two match, so the edit is dropped and nothing else runs. That rule is fixed for every subclass. An editor whose values need a looser or stricter comparison, such as one whose values are file paths or some other non-trivial objects, has no way to say which new values count as no change. I'll move the check into a protected virtual method, IsValueEquals(oldValue, newValue), whose default still returns Equals(oldValue, newValue). The setter's early return then asks that method.

Because the default keeps the old rule, existing editors should behave exactly as before. I prefer an overridable hook to handling this in each subclass setter, because the setter holds the whole change path and overriding it would copy that logic. Tests should check two things: the base class still drops an edit when the values are equal, and a subclass override can accept or reject a new value.